The helper methods in the Useful.UIToolkit utilities for keeping a ghost or tooltip under the mouse and for setting picking mode down a hierarchy can only be called as static calls that take the element as an argument. Callers want to invoke them directly on a VisualElement, so that UI code reads more fluently and matches the other element helpers.

At present UpdateGhost and UpdateTooltip take a VisualElement, convert Input.mousePosition into panel coordinates with GetPositionInPanel and RuntimePanelUtils.ScreenToPanel, and write the result into style.translate. SetPickableTransitive sets pickingMode to Position or Ignore on the parent and then walks its Children. They all act on a single element, which makes them natural extension methods, but they are plain statics. The least disruptive fix is to add `this` to the first parameter of each. Existing static calls such as UpdateGhost(ghost) keep compiling, and ghost.UpdateGhost() becomes valid too. That only works if the enclosing class is static and non-generic, which I need to confirm. I also need to check for instance members named the same on VisualElement subclasses, which would win over the extensions.

The other call sites should probably move to the extension form for consistency. The recursive call inside SetPickableTransitive is fine either way. A test should check that the extension call and the static call behave the same: the same translate for a given mouse position, and the same picking mode on nested children.